Each test file and scene builder in the test suite keeps its own private copy of the code that makes child objects and wires up popup views. The copies have drifted apart. Some set the object inactive and some don't, and the popup layouts differ. The tutorial tests should build their box and mask the same way the other tests and the scene builders do, so that there is one shared way to make scene objects.

Today the tutorial test setup makes the TutorialBox and TutorialMask by hand. For each one it creates a GameObject, parents it under the TutorialMain transform with worldPositionStays false, and calls SetActive(false). It also has a private static Child(GameObject, string) helper for the inner Text, Extra and Shield objects. The save tests carry a near-identical helper, the character tests build their popup by hand, and the level scene builder has its own View helper. That is the duplication to remove.

A shared static class in the common test file now provides Child overloads that take a Transform or a GameObject plus an optional active flag that defaults to true. In this file I only need a using static import. The two hand-built blocks become Child calls with active set to false, and the local helper goes away. The existing Child(go, "Text") calls resolve to the GameObject overload, and because active defaults to true they behave as before. One thing to watch: the new helper calls SetActive(active) even when active is true, which is harmless on a fresh object. The box and mask must still start inactive, as before, so the tutorial's own show logic is still what turns them on. The existing tutorial tests should pass unchanged.